Reading a status field such as "statuscode" from a CRM record fails instead of returning its readable name, like "Made". Separately, a number typed into an SMS that isn't a valid integer is quietly stored as 0. Status should read as its name, and bad numbers should be rejected, not recorded as zero.

In GetPropertyValue, the StatusProperty branch casts the property to StateProperty. A StatusProperty is not a StateProperty, so that cast probably throws an invalid cast exception instead of giving a value. The fix is to cast to StatusProperty and return Value.name, not the Status object, because callers join and compare these values as text. A test should build a DynamicEntity holding a StatusProperty named "statuscode" with name "Made" and check that GetPropertyValue returns "Made".

In the number branch, Int32.TryParse ignores its result, so text like "abc" becomes a CrmNumber of 0 and gets written to the record. I'll switch to Int32.Parse so bad or out-of-range input throws, not silently saving a wrong value. TryParse with an explicit error would also work, but letting the exception rise keeps this helper simple. I still need to check how callers of this builder catch that exception and whether the user gets a sensible reply.